The damage-handling methods across the enemy and player scripts use inconsistent, unclear names. YellowDevil and Human2 call theirs TinhDame, Human1 uses CaculatorDame, and HoboController uses CacuDame. The player's public hit entry point is misspelled recevedDame. These names should be consistent, readable English so the shared damage flow is easy to follow and maintain.

In YellowDevil, HitGagging, HitFart and OneHit all route through a private TinhDame(dame, anim). That method ignores hits while the boss is dead or has not begun. SendDame overlaps a circle at checkHobo and calls recevedDame on the HoboController it finds. Each class has its own private damage method, with three different names between them, so readers cannot tell that they do the same job. I'll rename the private one to TakeDamage in YellowDevil, Human1, Human2 and HoboController. The public player method becomes ReceiveDamage. A shared base method is the other choice the code suggests, but the bodies differ: YellowDevil also checks begin, and HoboController's version takes only an amount. A plain rename keeps behavior identical.

Because ReceiveDamage is public, every caller has to move at the same time. That means SendDame here and in Human1, plus any other enemy that calls recevedDame, which still needs a project-wide search. Animator events or SendMessage strings that reference the old names would fail silently, so those need a look too. HoboController's comments that mention CacuDame and recevedDame should be updated. To test, one OneHit before begin should still do nothing, and a SendDame in range should still cost the player 10 HP.